Recalculating product values from a given date gives wrong results in several ways. Data for the months after the start date is not cleared correctly when the range crosses a year boundary. Some steps use today's year instead of the month being calculated. Later products can be affected by state left over from earlier ones. The first-month averaging window can throw, and later windows miss the last day of the month. A run where some products failed still reports success. Recalculation should be correct for any starting month and should report failure whenever any product's calculation fails.

The recalculation starts by deleting each product's monthly values and product value report items from lastDate onward. Both filters use `x.Year >= lastDate.Year && x.Month >= lastDate.Month`, which is wrong as soon as the range spans years. With lastDate in November, January of the next year fails the month test and survives, so stale rows stay and get mixed with the new ones. I am replacing both with a proper ordering test: a later year, or the same year with the month at or after lastDate's month. The monthly values are also only removed from the in-memory `product.MonthlyValues` list through `RemoveAll`. I am not sure that alone gets the rows deleted when the context is saved, so I also call `dbContext.MonthlyValues.RemoveRange` on the matching items, materialised with `ToList` before the in-memory removal empties the source.

Failed calculations are a quiet hole. When `detailedMethodResult` is false the product is appended to `products`, but the comments already say the foreach never revisits it. The outcome then depends only on `GetErrors`, so a run can report success with products left unrecalculated. Retrying inside the loop would mean restructuring the enumeration and guarding against endless retries. It is simpler and more honest to track a `hasFailedCalculations` flag in both failure branches and treat it like recorded errors: call `thirdCallBack(false)` and return before the success path.

In the per-group calculation, `dateTimeIndex` is probably set once, ahead of the product loop, and advanced while a product's months are processed. The next product then starts wherever the previous one stopped. I reset it at the top of each iteration to the first day of the month two months before `previousDateTime`, so every product walks the same window.

Several places anchor on `DateTime.Today` instead of the month being checked. The `previousYear` rule treats December specially based on today's month. The first-transaction-year filter and the `isWithinYearToCurrentMonth` check compare against today's year. Recalculating a past year, or running in January for December, picks the wrong rows. All of these should use `currentMonth.Year`, with `previousYear` being `currentMonth.Year - 1`. Also, `isAfterFirstMonthlyValue` compares only the month with `firstMonthlyValueEver`, so a transaction in March of a later year counts as before a first value from June. It needs the same year-then-month ordering as the deletions.

The average stock window has two bugs. For `index == 0` it calls `productValueErrors.First()`, which throws when no error is recorded yet for the group, and the error's date is not the date being processed anyway. I use `date` there, running from that date to the last day of its month. For later indexes the upper bound uses `<`, which leaves out the last day of the month. It becomes `<=`, matching the first branch.

Tests should cover a lastDate in November or December and check that January-onward monthly values and report items are deleted and that earlier-year data is kept. They should check that a failed detailed calculation makes `thirdCallBack` receive false. Two products in one group should come out the same regardless of their order. A recalculation for a past year should pick that year's transactions. A transaction in an earlier month of a later year should count as after the first monthly value. The first window should work with no prior errors, and the month-end day should be included in later windows.